In the preview capture code, the variable holding a document's original print controller is named `obc`. The name says nothing about what it holds, so readers have to work out what it is. It should get a clear, descriptive name. Printing behaviour must not change.

In the preview loop, each document's own PrintController goes into a local named `obc`. A PreviewPrintController is then swapped in and doc.Print() is called. Afterwards the original controller goes back onto the document. That happens in two places: in the catch block, before the progress window is closed and the exception is rethrown, and again after GetPreviewPageInfo on the success path. The comment above already explains that the controller is saved and restored, but `obc` gives no sign of this. I want to rename it to `savedController` so the name says what the comment says.

This is purely a local rename. I'll update all three uses (the declaration and both restore points) together, or it won't compile. The variable is local, so nothing outside this method is affected. Behaviour stays the same, including restoring the controller before rethrowing. Existing preview tests should pass without change. It is probably worth confirming that the document's controller is still the original one after both a successful preview and a failed one.